Several test suites accept exceptions that the engine logs while they run. The perk prestige-summary test lets through anything mentioning RevealCardDialog, and the social tests skip exceptions from GuideManager.AddBlocker. Both exist because the hand-built scenes lack the parts those code paths reach for. That hides real failures. Every test should build a scene complete enough to require exactly zero exceptions. The card grade and fragment upgrade tests in the perk and card suites are to be dropped. The perk restart test should keep checking only that perk levels and boosts survive a restart.

Today the perk tests wire `game.revealCardDialog` as a blank `RevealCardDialog` and make it a window, and nothing more. When a prestige rolls cards, the reveal dialog reaches for children that a blank component does not have. So the prestige-summary test asserts only that every logged exception contains "RevealCardDialog". The social tests have a similar escape hatch, an `Exceptions()` filter that drops anything from `GuideManager.AddBlocker`, because the guides' prefabs (blocker, finger, arrow, spotlight, character dialogs, big text) are only set up inside the guide tests' `OpenMainScene`. Both workarounds let an unrelated exception on those paths go unnoticed.

The cause in both cases is an incomplete scene, not engine behaviour we want to tolerate. So I want to fix the scene rather than the assertion. For the reveal dialog I'll build it through a proper helper, `Reveal()`, which probably belongs with the other scene builders. It should give the dialog whatever it touches when it plays, so the summary test can simply `Assert.Empty(TestGame.Exceptions)`. For the guides, I'll move `GivePrefab` and the prefab setup out of `GuideTests` into the shared `Scene` class as `GuidePrefabs()`. `Controller()` will call it, and the social tests that build a `GameController` through `Scene<GameController>()` will call it after that. Then the social tests' filter goes away, and they assert an empty exception list too.

The other option is to keep filtering and widen the filters whenever something new leaks. Every filter is a place a genuine regression could hide, and string matching on stack text is brittle. Building the parts once in shared code costs little and helps every suite that uses a main-scene controller. With that in place, `NoExceptions()` in the perk tests can become a plain `Assert.Empty`. The old `Assert.True` with a joined message is no longer needed, because xunit already prints the collection's contents on failure.

One edge case is that `GivePrefab` mutates loaded resources by adding components when they are missing. Calling `GuidePrefabs()` more than once, for example from both `Controller()` and a test, probably keeps its `GetComponent ?? AddComponent` lookups from duplicating the prefab components. But the `CanvasGroup` on each character dialog and the `Text` on the big text are added unconditionally, and `Fill` and the `Wire` of `BigTextManager` run again each time. I need to check that repeated calls, or state that persists between tests, don't break anything. The guide tests should keep working through `Dialogs()` once their local copies are gone, since their comment will now credit the controller with the prefabs.

The grade and fragment upgrade tests are also to go. In the perk suite that means the `PerkUpgradeButton` test and the detail-dialog test that waits for the epic text and extra stars. In the card suite it means the `UpgradeCardDialog` shard test. The restart test becomes `PerkLevelsSurviveARestart` and no longer touches `enzo_amore-1`'s grade or fragments. The other files that change alongside probably account for why these tests are dropped. I should check them rather than assume.

What the tests should pin down afterwards: the prestige summary still yields one roll of `gain / PrestigePackCost` cards and shows the point amount, now with no exceptions at all. The live-event reward, knockout boost and intermittent-ad tests pass with an empty exception list. The restart test keeps player_power at level 2 and the damage constant intact after a reboot.